Tests can start the application more than once in one test process, but under mono, requests from another process only reach the first start. Every later start opens its host on the same pipe address, and that host never answers. The harness also has no way to wait for an application that quits by itself after a remote Terminate. Its cleanup quits the way the tray menu's exit does, which can stall on a question or on a dialog that a failed test left open. The harness needs to support cooperation tests that start, drive and end the application reliably.

Today the start helper saves settings, clears the PSResControls singleton through reflection so each start behaves like a new process, sets StartupOptions, and waits for the main form. Dispose checks ended_. If the app is still running, it posts Dtv.ShutdownApp to the form with BeginInvoke, asserts that normalStartup returns within 30000 ms, and checks that the result is AppResult.Success. Nothing lets a test wait for an end that the app caused itself, such as a client's Terminate.

The pipe problem comes from mono. Its NamedPipeServerStream keeps a static SharedServer registry in s_servers. A closed host's entry stays counted for the life of the process, so a new host on the same address is never reached. A real new process would start with an empty registry. I copy that by reaching into the nested SharedServer type before each start and calling its Dispose(true) on every entry. I iterate over a copy of the values, because Dispose probably removes the entry from the dictionary. Giving each start its own pipe name would mean changing the product's fixed address, which the client CooperationCall also relies on, so clearing the registry is the smaller change. This depends on mono's private field names. Whether the nested type exists under the Windows runtime still needs a look, because a null there would throw.

For ending the app, the tray-exit path may ask about running recordings or reservations. If a test failed with a modal dialog open, that path can hang until the 30-second wait fails and hides the real error. So Dispose first sets DialogResult.Cancel on every modal open form, on the UI thread through Run. It then invokes MainForm's private onTerminateRequest with true, true, the same way another process's forced Terminate does, and keeps the same wait and Success check. A new WaitForEnd returns whether ended_ is signalled within 30000 ms, for tests that end the app themselves. Dispose then skips the quit because ended_ is already set.

Elsewhere, ClearDataForm's load has to skip the user32 system-menu call off Windows so that /clean can run under mono. One scan test needs its area code reset. The cooperation test should start the app, and in separate client calls open the EPG, tune 021, query live events, terminate remotely and assert that WaitForEnd returns true. It also proves that a host after an earlier start answers.